Some generated form markup is malformed. Video and audio controls never close their opening tag before the inner source element, and most variants leave a stray ">" inside the element, so browsers misparse them and the media may not load or show. A button with both width and height set carries a leftover script fragment in its attributes. Separately, each wait for a form to close adds a listener to the request event that is never taken away, so listeners pile up and can react to a later form reusing the same Id. All of these should be fixed.

I have two unrelated faults to fix: one in the code that waits for a form to close, and a set of broken format strings in the HTML generation for buttons, video and audio.

The close wait creates a ManualResetEventSlim, attaches an anonymous lambda to OnReceiveRequest that sets it when a "close" request arrives for this form's Id, and starts a task that waits on the event, removes the Id from Forms and disposes the event through its using block. The lambda is never detached. Since the comment says the Id becomes free again once the form leaves Forms, a later form can reuse the Id. When that form is closed, the old lambda probably still runs and calls Set on a ManualResetEventSlim that is already disposed, which would throw inside the event invocation. Even without reuse, every wait leaves one more dead handler on the event. A lambda written inline cannot be removed later, so I keep it in a local of the event's delegate type, OnReceiveRequestEventHandler, attach it through that local, and detach it inside the task right after the wait returns and before Forms.Remove. Detaching before the Id is freed and before the using block disposes the event means a new form with the same Id cannot reach the old handler. A raise already in progress when the handler is detached may still call it once, but the Id is still registered at that moment, so no new form can be involved. I don't want a different mechanism, such as a per-form completion source, for a fault that only needs the handler to be detached.

In the button branch that handles both width and height, the format string has a fragment, `, 'click');\"`, sitting between the style attribute and type. It looks like the remains of an inline handler call and produces attributes that make no sense. The other button branches don't have it, so I remove it and leave the rest of the string the same.

The video and audio branches are worse. In every one of the eight strings, the last attribute of the opening tag runs straight into `<source ...>`, so the opening tag never closes before the child. The branches with a width or height then add a lone `>` (sometimes after spaces) before the closing tag. The branches with neither have no `>` at all. A parser would likely read `<source` as part of the outer tag's attribute list and render the stray `>` as text. In each string I close the opening tag right after its last attribute, put the source element directly after it, and drop the stray bracket. The placeholder numbering and arguments stay the same, so nothing else changes in what gets emitted.

I leave the attribute string, which holds the disabled, autoplay and controls flags, and the duplicated width and height as both style and attributes unchanged. Whitespace inside the opening tag doesn't matter, but the exact boundary between `id='...'` and `<source` matters for the tests. Only the no-size branch puts id last; the sized branches end with width or height, so a test written against id only reaches the no-size case.

For tests, the existing HTML assertions get two more: one that the video control renders `id='video'><source src='a.mp4'` and one that the audio control renders `id='audio'><source src='a.mp3'`, which fixes the closed opening tag and the adjacent source. A check that the sized variants and the sized button contain no stray fragment would also be worth adding. For the handler fix, a useful test closes a form, opens another with the same Id, closes that one too, and expects no exception and both waits to finish.